When a SPED Fiscal file is generated for an escrituração, the caller gets nothing back. It has no way to know what file was produced, and so cannot show, open or otherwise use the result. Generating the file should hand the caller what was produced, while still recording the user, directory and date on the escrituração as it does today.

Today GerarArquivoSped calls GerarArquivoViaCodigo and then reloads the escrituração with GetByKey. It sets Usuario, Diretorio (the caminhoDoArquivo passed in) and DataArquivo, and calls Update. GerarArquivoViaCodigo builds a SpedFiscalArquivo from ObterParametros and calls CreateFile with the path and the entidade's CNPJ, falling back to the CPF. That value is thrown away. Only the directory is persisted, so the actual file is not surfaced anywhere.

I'll have GerarArquivoViaCodigo return whatever CreateFile returns. GerarArquivoSped keeps it in a local, still runs the bookkeeping and Update, and returns it at the end. That way the return does not skip the update. I assume CreateFile returns a string, probably the generated file's name or full path. I need to confirm this before relying on it. I could store the value on the escrituração instead, but that would widen the persisted entity. Returning it is the smaller step.

Every caller of GerarArquivoSped still compiles, because callers can ignore the result. The UI callers should probably be reviewed to use it. A test should check that the returned value matches what CreateFile produced, and that Usuario, Diretorio and DataArquivo are still updated.